Reading the encrypted login properties on an activity/base entity throws when no employee login is set. This happens for system-generated or anonymous activity records. These properties should tolerate a missing login rather than crash, so listing or serializing such records works.

Both lazy getters check only whether their cached field (encryptLogin or encryptLoginCore) is empty. If it is, they call ActivityEmployeeLogin.ToUpper() and encrypt the result, via this.Crypt.ContentEncrypt or Cryptography.ContentEncryptCore. When ActivityEmployeeLogin is null, ToUpper throws a NullReferenceException. An empty login would be needlessly encrypted. I want to skip the computation when the login is null or empty and leave the cached field as it is. The getter then returns whatever the field holds, probably null or empty. That matches the defensive null handling being added to other entities right now.

I could default the login to an empty string before encrypting. But that would produce and cache a ciphertext of nothing, which is misleading. One edge case: because the cache stays empty, the getter recomputes once a login is later assigned. That is the desired behaviour. A test should read both properties with a null login and with an empty login and get no exception, and check that a real login still produces the same encrypted value as before.